The phone-interface query methods (bill period lookups, the bill-body serial lookup, the stock cargo quantity lookup) build their SQL and pick their database through a tangle of unclear helper wrappers. Even simple acts like formatting a string, reading a row's column or opening a query on the caller's database are hard to follow. That makes these methods hard to read, step through and maintain. I want them to state plainly which database they query (the request model's database name) and how each SQL string is assembled, with the same results as today.

Today every database access in these methods goes through VesperMarker.Serialize(new DbHelperFactory(), StaticHolder57.Read(m)), and the result is then queried directly, handed to Supplier.Select2 or ProtectedSelfHolder134.Query, or has its Connection passed to DbHelperSQL.Exists. Reading a single value from a result table is written as Sentinel0053.Round(InstanceHolder20.Scale(rows, index), column). String building goes through SelfHolder020.Format, SingletonHolder80.Concat and SlotHolder079.Hash. What these names do is unclear from the names alone. From how they are used, they probably resolve the model's database name to a DbHelperSQL, index a DataRowCollection, and run string.Format. Nobody reading the method can tell that without chasing each one.

So the need is readability, not a behaviour change. Every one of these methods already has the model in hand, with its DbName. DbHelperSQL can be built from PubConstant.GetConnectionString(m.DbName) plus the name, and queried with Query. I can write that directly at each call site. Rows can be read as CommDt.Rows[i][col]. The format calls can become string.Format. StockPermissionsFailure can take m.DbName directly.

I could add a small private helper that returns the DbHelperSQL for a model. That would cut the repetition. But it would bring in one more named indirection, which is the very thing I am removing, and the sibling classes would each want their own copy. So I repeat the constructor inline, matching how the other phone-interface files are being rewritten alongside this one. I keep the remaining wrappers whose role I have not confirmed: InstanceHolder0247.Format, ProtectedSelfHolder134.Query, InstanceHolder034.Create, ObjectArrayFactory and the IntConstants/StringResources lookups. Each rewrite needs to be checked at its own call site. For example, SingletonHolder80.Concat becomes string.Format only where its first argument is clearly a format template, like the SumAmtStr line and the start string in GetPTypeStockCargoQty. In the sibling file, one remaining SingletonHolder80.Concat call stays as it is.

On edge cases, the Rows.Count > IntConstants.Get(...) guards stay in front of every row read. An empty result therefore still leaves FnameOne, sqlCrossPeriodBqsk and sqlCrossPeriodBqcy at their empty defaults, and the direct index cannot throw there. A DBNull cell goes straight into InstanceHolder0247.Format, which probably copes with it the same way it did before; that needs a look. string.Format will throw on stray braces in the templates. That only matters if the old wrappers were not already string.Format, so I should confirm they were. DbHelperSQL.Exists now gets the Connection of a freshly built helper instead of the factory-built one, so the existence check must still hit the same database. The property is DbName on these models, while the picture-upload model uses DBName. I have to use whichever name each type really exposes.

Other places change in step: the other phone-interface implementations, and calls such as GetLimitTable that take m.DbName and m.sid directly. I also need to check that StockPermissionsFailure and GetLimitTable accept a plain string database name. If StaticHolder57 and the other wrappers end up unused after this, they can go later, but that needs a search across the project first.

A test should pin down that, for a given DbName, each method issues the same SQL against the same connection and returns the same table as before. The cases worth covering are: a bill type that does and does not contain the StringResources.GetString(24413) marker; empty and non-empty period query results; a BillUserID that is set and one that is empty; StockPermissionsFailure both true and false; and the sqlAppendWhere branch with the probed object present and absent. Comparing the final generated SQL strings exactly would catch any slip in the string.Format rewrites.